The Trading Halts, News and System Messages windows each build the same read-only grid and each carry their own copy of the close-hides-instead-of-disposes logic. Any fix or tweak to how these session list windows look or behave has to be made three times and can drift. These windows should share one definition of that behaviour, while keeping their titles, sizes and rows unchanged.

Today HaltsForm derives from BaseForm, sets Text to "Trading Halts" and Size to 800 by 300, and adds a DataGridView. That grid is docked to fill, read-only, has no add row and no row headers, fills its columns, and is bound to a new HaltsList. HaltsForm also overrides OnFormClosing so that a UserClosing cancels the close and hides the form, and any other reason passes through. NewsForm and SystemMessagesForm repeat the same grid and the same override almost word for word. The only differences are the title, the size, the list type and SystemMessagesForm's Messages property. I am moving all of it into an abstract base under caltaVan.Forms. Its constructor takes the form type, title, size and row source. I prefer this to a helper that just builds the grid, because the closing override is part of what makes these "session" windows and belongs with the grid.

HaltsForm then reduces to a base call, and its System.Windows.Forms using goes away. SystemMessagesForm needs care because it exposes Messages. I route its list through a private constructor so the same instance both fills the grid and backs the property. The row parameter is typed object, since DataSource takes object. Other close reasons, such as application exit, must still let the form close. A test should check that a user close leaves the form hidden and not disposed, with the same halts list still bound, and that each window keeps its title and size.